In the historical report code that builds CFX history entries, the local variables holding each record are named `novi` and `noviV8`. The names say nothing about what they hold and read oddly next to the rest of the English code, so anyone maintaining the CFX V5 and V8 export paths has to work out from context what the variable is. Rename these locals to something descriptive so the two export blocks explain themselves. Behaviour must not change: the same fields get the same values, and the same records reach the CFX and CFX V8 generators.

Two blocks in this report method build one history record per data row. When `cfxFormat` is enabled, a `CFXV5HistoryType1` is created and filled from `data` and from the Modbus table. When `cfxV8Format` is enabled, the same happens with `CFXGenerator.V8.CFXV8HistoryType1`. Both fill a timestamp from `tempDate` and `data.hourIndication`, flow time, differential pressure, a pressure that adds the live `MH_ATPRESS` value, and temperature. The extension field depends on whether `FLOW_EQ_TYPE` equals 2: if so it takes `grossTotal`, otherwise `DP_EXP`. Net total goes into volume, and the record goes to `_cfx.AddHistory` or `_cfxV8.AddHistory`.

The logic works. The only complaint is the local names `novi` and `noviV8`. The meaning of these names is unclear, and they tell a reader nothing. Every other identifier nearby is a descriptive English name, so these two stand out and slow down anyone reading or reviewing the code.

I plan to rename them `historyRecord` and `historyRecordV8`. These fit the type names (`...HistoryType1`) and the `AddHistory` calls they feed. The V8 suffix keeps the existing pattern of telling the two formats apart. Each variable is scoped to its own `if` block, so the two blocks could reuse one name. I still want distinct names so that searches and diffs between the V5 and V8 paths stay easy to follow, and so nobody confuses the two record types when reading quickly.

The rename is local. Each variable is declared and used only inside its block, so nothing outside the method refers to it and no other file needs to change. Every reference still has to be updated: the declaration, each field assignment, both branches of the `FLOW_EQ_TYPE` check, and the `AddHistory` argument. A missed one fails to compile, so the compiler catches any I miss.

I am deliberately leaving the duplicated logic between the two blocks alone, including the repeated `getElement` lookups for `MH_ATPRESS` and `FLOW_EQ_TYPE`. That duplication could be pulled out, but doing so would mix a behaviour-bearing refactor into a pure rename and make the change harder to verify. The conversions also stay exactly as they are: `Convert.ToSingle` for most fields, and `Convert.ToInt32(Convert.ToDecimal(...))` for the V8 flow time. Subtle numeric differences are the easiest thing to break by accident.

A test gains nothing new from a rename, but existing coverage should still pass. Ideally a test feeds a known `data` row with both formats enabled and checks that each generator receives exactly one record. For both `FLOW_EQ_TYPE` cases, it should check that the record has the expected timestamp string, flow time, pressure including the atmospheric offset, temperature, extension value and volume.